Some buttons get their size from a single string, so a button whose label can take several forms is sized to only one of them. That can make it clip or change size when its text changes. Sizing should be able to account for every text a button may show.

Right now `Ui.SetLabel` takes the button, the text to display, and one more string, which probably serves as the text the button is measured against. In the map view, `listButton` gets `backToListAs` for both, the pad glyph form or the "(Tab)" form. `ListWindow` does the same for `mapButton` and `closeButton`. One sizing string is fine when the label is fixed. It falls short when a button can show several labels and should be wide enough for the longest one. So I am changing that parameter to a string array. I prefer this to adding a second overload or a separate width setter, because callers keep one entry point and can simply list their candidates.

These call sites keep their current behaviour by passing a single-element array holding the displayed text. Every other `SetLabel` caller in the project still needs a look and the same update. Inside `SetLabel`, the measuring has to take the widest of the candidates, and it has to cope with an empty array. A test should check two things: a one-element array sizes exactly as the old string did, and with several candidates the button fits the longest one regardless of which text is displayed.